Several ServiceStudio.Model source files carry long lists of using directives for namespaces they no longer reference. The unused imports clutter the headers, produce IDE warnings, and make real dependencies hard to see. This file and its siblings should import only what they actually use.

This file's header imports BridaNia.PluginAPI.Properties, ServiceStudio.Communication, ServiceStudio.Communication.NamingConventions, ServiceStudio.Search, ServiceStudio.Model.Events and ServiceStudio.Model.Hashes. As far as I can tell, none of their types are referenced in the body. The same pattern shows up in the related model files, some with dozens of stale imports. I'm dropping only these six directives. The remaining ones, such as CopyPaste, DragDrop, Merge, Telemetry, Scope, Verify and ModelFeatures, stay because they still appear to be in use.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. So the real check is a clean build, plus confirming the IDE reports nothing else as unused. A couple of sibling files also gain a partial modifier on their Kind classes. That is separate from the import cleanup and should be reviewed separately, since behavior here should not change. No new test is needed. The existing suite passing unchanged is the proof.